When a navigation property is requested through the Web API OData controllers and that property holds nothing, the request fails. The cast to the collection type lets a null value through, and AsQueryable then throws ArgumentNullException, which surfaces as a server error. This happens for ordinary entities, such as a store with no linked sellers or an order with no items. An empty navigation should come back as an empty result. Every helper of this kind across the controllers should behave that way, so clients stop getting errors for records that simply have no related data.

Each of these navigation helpers reads a property value by name, then branches on its type. If the value is a single entity of the expected type, such as LJV_CAIXA_CTRL or LJV_LOJA, it goes into a one-element array and is returned as a queryable. Otherwise the helper casts the value to IEnumerable of that type and calls AsQueryable on it. An unknown branch key in the outer condition returns null, and that part does not concern me here.

The failure is in the collection branch. The `is` check is false for null, so a null value falls through to the cast. Casting null to an interface type succeeds and yields null, and AsQueryable then throws ArgumentNullException. One sibling controller has a comment that says this outright: a null value passes the cast but makes AsQueryable throw. A navigation that is simply unset, for example a collection never loaded or a reference with no related row, therefore turns into an exception instead of an empty answer.

The smallest fix that keeps the existing shape is to coalesce the cast result with Enumerable.Empty of the same type before calling AsQueryable. I could add an explicit null check at the top of each helper and return an empty array, but that adds a branch to dozens of near-identical methods and risks drifting from the pattern the rest of the file follows. Another option is to return null for a null navigation, the same as for an unknown key. That would blur "no such branch" with "branch with no data" and push the ambiguity onto OData. An empty sequence is what a caller expects from a collection that has nothing in it.

Other cases stay as they are. A value that is neither the entity nor a sequence of it still throws InvalidCastException, because the cast runs before the coalesce. I am not changing that. It signals a mapping mistake, not missing data. A null single-valued reference now also comes back as an empty sequence instead of throwing, because null cannot be told apart from an empty collection at that point. That seems right: both mean "nothing related". The unknown-key branch keeps returning null. The result is still an in-memory query, so filtering and paging still run in process.

The same pattern repeats in several controllers, and every copy needs the same edit. That includes the ones that cast a variable named navigationObject, propertyValue or oRet instead of navigationValue. In the controller whose comment describes the ArgumentNullException, I will update the comment to say that a null value now gives an empty sequence, so it does not describe the old behaviour. The file relies on Queryable already for AsQueryable, so System.Linq is probably imported everywhere, but I should confirm each touched file compiles.

A test should pin three outcomes for a representative helper. An entity whose navigation property is null yields an empty, non-null queryable. A populated collection still yields all its elements. A single related entity still yields a one-element sequence. It is also worth asserting that an unrecognised navigation key still returns null, and that a value of the wrong type still raises InvalidCastException. That keeps the boundaries of this change explicit.